Several test files put explanatory comments at the end of code lines, trailing after the statement. That makes the lines long and the notes easy to miss. The comments should sit on their own line above the statement they explain, so the tests read consistently and stay easy to scan.

In the stop test, two trailing comments explain setup. One says the ProgressUpdate handler calls Stop once Progress reaches 0.3, after the first burst. The other says AllowDetectorFailures is set to false because otherwise a stopped detector counts as done and the run as succeeded. In the chain test, the comment on RemoveDetector(plugins[0]) notes that B comes after A and C after B. Those comments carry the real intent of the tests, but tacked onto long statements they get lost. The sibling detector-plugin tests use the same trailing style, so this is a convention sweep across files, not a one-off fix.

I'm moving each comment to a line of its own directly above its statement, keeping the wording unchanged. Rewording would risk losing meaning. The code itself stays identical, so the assertions and thresholds don't move, and there is no new behaviour to test. Running the suite should just confirm that it still compiles and passes as before.